The edit tests' checks on the edit buffer are hard to read and uneven. One builds characters lazily, outside the UI-thread call. The other checks only the first four bytes of the last slot, so bad padding after "LAST" would go unnoticed. Both should read a whole 16-byte name on the UI thread and compare it as a plain string.

Right now the first assertion passes `Skip(64).Take(16).Select(ChrW)` into `app.Get` and calls `.ToArray()` outside it. So the lambda returns a lazy sequence, and `f.EditData_buf` is really read off the UI thread when the array is built. It also compares a string against a char array, which depends on how `Assert.Equal` resolves. The second assertion joins four `Chr` calls on offsets `64 + 99 * 16` through `67 + 99 * 16`. It never looks at the last 12 bytes of that 16-byte slot, so the space padding goes untested.

I'll use one helper that turns a buffer range into an ASCII string and call it inside `app.Get`. Then the read happens on the UI thread and the result is a real string. I'm calling it as `FileTests.Ascii(buf, offset, length)`. I still need to check whether that shared helper exists in the file tests and add it there if it doesn't. The last slot's expected value becomes "LAST" followed by 12 spaces, which pins the full padding just like the "TV POWER" check does.